Inside the CalmeFen namespace, unqualified references to `Patients` no longer reliably reach the WeldaNex patient lookups. This affects this file and several sibling files. They need to resolve unambiguously to the WeldaNex versions so the DoseSpot single sign-on path keeps fetching the right patient records.

Separately, `ValidateUserCredentials` forces every caller to say whether an audit entry is made. Callers that don't care should be able to pass just the credentials and get no audit entry, while existing calls keep their behaviour.

The DoseSpot single sign-on path calls `Patients.GetPat(patNum)` twice: once to hand a patient to `DoseSpotREST.AddPatient` when no DoseSpot patient ID exists yet, and once to build the query string via `DoseSpot.GetSingleSignOnQueryString`. Those calls are unqualified, so they depend on how the CalmeFen namespace resolves the name `Patients`. Sibling files in the same namespace already write `WeldaNex.Appointments` explicitly and are switching `Patients` and `Defs` to `WeldaNex.` as well. That probably means a same-named type now sits closer in scope, making the bare name ambiguous or pointing at the wrong class. I will fully qualify both calls as `WeldaNex.Patients.GetPat` instead of adding a using alias. That matches what the neighbouring files do and keeps each call site self-explanatory. Nothing else in the sign-on flow changes: the null check on `GetDoseSpotPatID`, the int parse of the returned ID, and the later '&'-to-'?' handling all stay as they are.

For `ValidateUserCredentials`, I will give `makeAuditEntry` a default of false. Existing callers that pass an explicit value are unaffected. In C# the default is baked in at the call site, so only new one-argument calls pick it up, and false is the conservative choice for an audit side effect. The `EnterpriseIsRestricted` gate at the top of the method is unaffected.

Other uses of bare `Patients`, `Defs` or `Providers` in the CalmeFen namespace still need a look so that none keep resolving to the wrong type. A test should check that a one-argument call to `ValidateUserCredentials` behaves like passing false and creates no audit entry. It should also check that the DoseSpot query string is still built from the patient returned by the WeldaNex lookup.